Whenever a date is formatted with the Formatted extension, the caller has to pass a format style, even though most callers only want the plain date. This applies to both DateTime and DateTime?. Calling Formatted() with no style should give the default date-only form, which cuts noise at the many call sites.

Both Formatted overloads currently require a DateTimeFormatStyleEnum. The nullable one returns resultIfNull, empty by default, when there is no value. The non-nullable one maps the style through FormatFromStyle and calls ToString. Most uses probably want DefaultDateOnly. I'll make formatStyle optional on both overloads and default it to DateTimeFormatStyleEnum.DefaultDateOnly. Adding extra parameterless overloads would duplicate code, and the default value keeps one code path. On the nullable overload, resultIfNull already follows formatStyle, so making formatStyle optional as well still leaves both optional parameters last.

Existing calls that pass a style compile and behave exactly as before. When a DateTime receiver calls Formatted() with no arguments, it should still resolve to the non-nullable overload, which is the better conversion match. Tests should cover three cases: Formatted() on a DateTime equals Formatted(DefaultDateOnly), a null DateTime? called with no arguments still returns the empty string, and an explicit resultIfNull still works.